In this code generator, the flag that marks the first list field is named `i`, which reads like a loop index. Readers easily misread the caption-list and first-column logic because of it. The flag needs a name that says what it means, and the generated output must not change at all.

The generator walks form.Attr_ListFields twice. The first pass writes the quoted captions with commas only between them. The second pass emits the listViewItem code, where the first column takes the AddColumn overload that returns the new item. Both passes share one bool, `i`, which starts true, is checked, and is cleared on the first field. It is reset to true before the second loop. Nothing is wrong with the behaviour, but `i` hides the intent. The comment inside the second loop stresses that the first field must keep its branch, and with this name that is easy to get wrong.

I'm renaming it to `first` and leaving everything else alone. I'm keeping one shared variable and the reset between the loops rather than adding a second flag or switching to index-based loops, so the structure stays the same. I need to catch every use, including the reset and both assignments, or the build breaks. No behaviour changes, so a test only has to check that the generated caption string and the column code match what they were before, for zero, one and several list fields.